When the pivot grid is exported as CSV, every field is wrapped in double quotes. Any header or cell text that itself contains a double quote ends the field early, so the file comes out malformed and other programs split or misread those columns. Quotes inside values should be escaped the standard CSV way, so the export reads back correctly.

TableToCSV builds a semicolon-separated line for the headers of dataGridViewPivot, then one line per row. Each field goes in double quotes through AppendFormat, and HeaderText or cell.Value is dropped in as-is. A value like 12" pipe therefore yields "12" pipe", which a CSV reader takes as a closed field followed by stray text. The usual escape, and the one that fits the existing always-quote style, is to double every embedded quote. I'll apply it to both header and cell text. I won't switch to quoting only when needed, because that changes the output of every export, while doubling leaves values without quotes byte-for-byte the same.

Cells need care because Value is an object and may be null. Today AppendFormat prints null as an empty string. I'll use Convert.ToString, which also turns null into an empty string, so Replace has a string to work on and null cells still come out as "". HeaderText should never be null, so I'll call Replace on it directly. The doc comment should mention the doubling. A test should export a grid with a quote in a header and a cell and expect doubled quotes in both, and should also check that a null cell still gives "".